With multitouch, a button that is being held by one finger drops back to its normal state, and the global "accessing" flag is cleared, as soon as any other finger's touch is handled. Pressed buttons should keep their state until their own finger lifts or is cancelled.

In the touch loop of GUILevelButton, the branch for touches that are not starting a press resets shared state for every touch it visits. It clears GUIState.Accessing and isBeingAccessed, and it sets m_State to GUIButtonState.Normal, whatever the touch's fingerId is. Only the click detection and the reset of m_CurrentFingerID are guarded by the m_CurrentFingerID check. So a second finger on the screen can un-press a button the first finger is still holding, and it can release the global accessing lock that probably keeps other controls from reacting. The fix moves both resets inside the block that runs when the touch matches m_CurrentFingerID. That way they happen only when the owning finger ends.

GUITouchButton and GUIPageButton share this pattern, so I am making the same change there to keep the three consistent. One edge case: if the owning touch disappears without an Ended or Canceled phase, isBeingAccessed is still cleared when Input.touchCount reaches 0. GUIState.Accessing is not cleared on that path, so it needs a look. A test should hold a button with one finger, tap elsewhere with a second finger, and check that the button stays pressed, that GUIState.Accessing stays set, and that releasing the first finger still registers the click.